The health analysis comparison page produces its total and count health index PDF reports with `typeof(ExpenseReport)`. That short name may now resolve to the wrong type or be ambiguous, which can break the build or the report data binding. Both reports should reliably use the accounting ExpenseReport dataset so they build and render as before.

In this page both report-building branches, the one for "pTotalHealthIndexGet" and the one for "pCountHealthIndexGet", set `reportDetailData.DataSetType = typeof(ExpenseReport)` by its short name. Which type the compiler picks depends on the file's using directives. If more than one imported namespace has an `ExpenseReport`, the name is ambiguous and the build fails. If the wrong one wins, the report engine gets a dataset class whose tables don't match what the stored procedures fill. The intended type is probably `LordeFen.Report.Datasets.FinancialManagement.Accounting.ExpenseReport`, so I'll write that full name in both places.

I could change the usings or add an alias instead. But adjusting usings risks shifting how other names in the file resolve. Fully qualifying just these two spots is local and leaves nothing to guess. I still need to check the usings and whether any other `ExpenseReport` reference in the file needs the same fix. A check should confirm the page compiles and that both reports still render as landscape PDFs.